Completed components are tracked only by their component id, but the same component id can appear in more than one unit. Today, marking a component done in one unit makes it show as done in every other unit that has a component with that id, and un-marking it clears it everywhere too. Completion should belong to one unit and component pair, so progress in one panel never leaks into another. This matters because operators rely on the completed state to know what is actually built.

Right now the tracking file keeps a flat CompletedComponents collection of bare component ids. The complete method adds componentId if it is not already there, IsComponentCompleted checks for it, and RemoveCompletedComponent takes it out. All three receive a unitId and ignore it. When components are listed per panel, each one's Completed flag is set from completed.Contains(x.UniqueId), again with no regard to panelId. So two units that share a component id share one entry, which is the bug.

The simplest fix that keeps the file format a plain list of strings is to store a combined key of unit id and component id. I'll add a small private static helper, Key(unitId, componentId), that joins them with a "|" separator, and use it everywhere an entry is added, checked or removed. That includes the listing path, where panelId plays the role of the unit id. Changing the stored collection into a dictionary or nested structure would also work, but it would change the serialized shape of the tracking file. The composite string keeps ReadTrackingFile and UpdateTrackingFile untouched. The separator assumes "|" doesn't appear in the ids, which seems likely for ids and paths. Existing tracking files that hold bare ids will no longer match, so earlier completions probably show as not done. Whether that needs a migration is worth a look.

A test should mark a component complete in one unit and check that IsComponentCompleted reports false for the same component id in a different unit. It should also check that removing it from one unit leaves the other unit's completion in place, and that the panel listing flags only the matching unit's component.